The contact detail screen cannot be opened for a given contact and shows nothing useful. Nothing hands it the contact to display, and nothing builds its header, picture, name, phone number rows or favorite buttons. Opening a contact from the app should show a screen titled with the contact's name. It should have Back and Manage in the header, the picture or a default icon, the name, one tappable row per phone number, and Add or Remove Favorite depending on the contact's state. After an update the screen should refresh without duplicating rows.

The class already has fields for the contact and its favorite state, and ViewDidLoad sets appDelegate before centering the background between the header and the scroll view. But it has no constructor that takes a Contact, and nothing in it creates headerView, scrollView, the image view, the name label, the two favorite buttons or the phone number views. ViewWillAppear is empty. So a caller has no way to say which contact to show. The centering code also depends on a header and scroll view that this class never makes. Other screens in the app are getting the same treatment, with their views built in code in ViewDidLoad, so I follow that pattern here.

I add a constructor that stores the contact and sets Title to its DisplayName, so the navigation bar is correct before the view loads. In ViewDidLoad, before the background code, I build a 64-point toolbar holding Back, which pops the navigation controller, and Manage. Below it goes a BaseScrollView filling the rest of the view, containing the image view, the name label and both favorite buttons. The handlers I hook up, HandleClickManageButton, the add and remove favorite handlers and HandleClickPhoneNumberView, need to exist in the class, and I should confirm their signatures match TouchUpInside and the bar button callback.

I put everything that depends on the contact's data into one layout method instead of spreading it across ViewDidLoad and ViewWillAppear. That method sets the image and name and rebuilds the phone rows. It also reads the favorite state from LocalDataManager and places the buttons. Calling it from ViewDidLoad and from an UpdateViewController override means one code path serves both first display and later refreshes, such as after the Manage flow edits the person. Which stored list actually holds favorites still needs a look before I rely on that lookup. I keep ViewWillAppear as it is rather than relaying out on every appearance.

Rebuilding has edge cases. Old phone rows must be removed from the scroll view before new ones are made, or each update would stack duplicates. Each PhoneNumberView gets its position in the list as its tag, so the tap handler can find the matching phone. When GetThumbnail returns null I fall back to MyImages.ContactDefaultIcon. The button position comes from the bottom of the last row, with a default of 80 for an empty list, plus 20. A separate button layout method takes a duration, so favorite toggles can animate while the initial layout uses zero. It sets Hidden on the two buttons from isFavorite and recalculates the scroll view's ContentSize so long phone lists still scroll.

In the Manage path, the ABUnknownPersonViewController is created with AllowsActions on, so tapping one of its fields runs the system's default action. I subscribe HandlePerformDefaultAction to PerformDefaultAction so the app gets a say over that. The handler needs to be checked or written to return the right value, since PerformDefaultAction expects a decision.

A test should check that the constructor sets Title from DisplayName. It should check that after load there is one row per phone with tags 0 through n-1, and that calling UpdateViewController twice leaves the same number of rows. The favorite buttons should sit 20 points below the last row's bottom, or at 100 with no phones. Exactly one of Add and Remove should be visible, matching the stored favorite state. A contact without a thumbnail should show the default icon.